The settings screen's toggle handlers for vibration and sound take a parameter called arg0, and their doc comments only say "If set to true argument." That tells a reader nothing about what the value means. The handlers should read clearly: the parameter name and its documentation should say that the value is whether the option is switched on. Behaviour must stay exactly the same.

OnVibrationToggle and OnSoundToggle each take a bool named arg0. Each writes it into GlobalManager (IsVibrationOn or IsSoundOn) and saves it as 1 or 0 in PlayerPrefs under the key of the same name. The vibration handler then branches on GlobalManager.IsVibrationOn. The name arg0 is unclear, and the XML param text "If set to true argument" says nothing useful. I'll rename the parameter to isOn in both methods and reword the param doc to say that true means switched on. The same kind of cleanup is happening in other scripts, such as the string handler in UIHome, which now takes text.

This is a rename only. The PlayerPrefs keys, the 1/0 encoding and the branch on GlobalManager.IsVibrationOn stay the same. The handlers are probably registered as listeners, but the listener registrations need no change: they refer to the methods by name, and changing a parameter name leaves the signature alone. No behaviour changes, so a test only needs to confirm that toggling each option still sets the matching GlobalManager flag and stores 1 for on and 0 for off under the same keys.